The character stat panel hands only the base character definition to the skills display. The skills text therefore can't reflect anything specific to the owned instance, such as its rarity or evolution state. The skills display should receive the full character stats object instead.

In both places where CharacterStatPanel fills itself in, it sets rarity, affinity and name from the stats object. It then calls characterSkills.SetSkillsText(character.Character), which passes only the underlying definition. The instance data stays on the panel side. That data is the rarity, EvolvesInto and probably equipment, and skill descriptions that depend on it can't be shown correctly. I'm changing SetSkillsText to take the stats object itself, so both call sites pass character and charStats directly. Reaching into .Character inside the skills component still works for static data. Adding a second overload would leave two paths to maintain.

Other callers of SetSkillsText need a look and must move to the new parameter type. The same refactor is renaming rarity parameters elsewhere. A test should check that the skills text comes from the stats instance and that the name and affinity output is unchanged.